The BACnet extension's cleanup code, both in finalizers and in the table-release routines, calls Marshal.ReleaseComObject on tree items and system-manager references without checking what they are. If one of these references is a plain managed object and not a runtime-callable wrapper, the release throws an ArgumentException. Cleanup should release only real COM wrappers, skip anything else quietly, and never fail during teardown.

Right now every release site passes its reference straight to Marshal.ReleaseComObject, or FinalReleaseComObject in one rename path. The finalizers only guard against null. This covers m_viewTable, m_objTable, m_releaseObjList, the PLC variable tables, and fields such as _ipItem, _ipSysMan and _ipTreeItem. ReleaseComObject throws ArgumentException for any object that is not a COM wrapper. Some of these references are probably managed objects, such as synthetic view nodes or test doubles that implement ITcSmTreeItem. Only two release sites are wrapped in try/catch, so a throw elsewhere aborts cleanup, and in a finalizer it can take down the process.

I will put a Marshal.IsComObject check in front of each release call, next to the existing null checks. I prefer this to wrapping each call in try/catch because it skips the objects I mean to skip and still lets real COM errors through. Every release site in the project needs the same guard, not only those in this file. A test should fill the tables with managed ITcSmTreeItem implementations, run the release routines and finalizers, and check that nothing throws and the tables are cleared.